The command byte arrays in the device table are named only by number (Sequence12, Sequence15, Sequence17, Sequence18, and so on). This makes the firmware upgrade code, and every other caller, hard to read and easy to get wrong, since nothing says which bytes mean reset, restart or status query. Each command should be referenced by a name that says what it does.

In the firmware upgrade flow, the page buffer takes its two leading bytes from ByteTable.Sequence15. The status check sends Sequence17, the restart writes Sequence18, and the reset sends Sequence12 through SendCommandAsync. The comments and log messages around these calls explain each step, but the table member names don't. That is why a reader has to cross-check numbers to tell the firmware page header from the burn page header in Sequence14. I am renaming the members by purpose: FirmwarePage, UpgradeStatusQuery, Restart and Reset. The bytes, the call order and the timeouts stay exactly as they are.

The rename has to reach every caller at once, or the build breaks. That includes the version, touch, tube stream, reporting and mode files, and probably others as well. I am also replacing eight of the ten hard-coded two-byte prefixes in the read handler registrations with the same named members, so the request and its reply match key cannot drift apart. That needs care. The named arrays must start with the same bytes as the old literals, and their full length must still work as a match prefix. I need to check how HIDDeviceAsyncReadHandler compares prefixes before I rely on this. A test should pin each renamed member to its old byte content and confirm that each handler still fires for its reply.